When a plant is bought, the next price for that level is worked out a second time, separately from the price the player was actually charged. The two can drift apart. The next price should always follow from the amount just paid, so purchase pricing stays consistent.

Right now, after coins are deducted, the code re-reads `gameData.currentPriceList[lv - 1]`. If the stored value is 0, it multiplies `GetPlantConfigData(lv).BasicCoins` by `xishu`. Otherwise it multiplies the stored value by `xishu`. Either way it truncates to `ulong`. This duplicates the choice of base that was already made to compute `price`. If that earlier logic ever changes, the charged amount and the base for the next price could disagree. I want to check that `price` is indeed derived as BasicCoins for a stored 0 and as the stored value otherwise. The existing comment says so, but I still need to confirm it.

Assuming it is, I replace the branch with a single expression, `(ulong)(price * xishu)`. That keeps the float multiply and the truncation. The save order stays as it is. A test should buy a level starting from a stored 0 and then buy again. Each time, the new stored price should equal the truncated product of the amount just charged and `xishu`.